When two EEPROM string reads are sent to the robot back to back, for example the connection's read and the settings' read, the replies end up in the wrong slots. The reply handler files each string under the id that was requested last, not under the id the reply carries. As a result, the robot serial can overwrite the mainboard serial, or the reverse. Each returned string should land in the slot for its own id, whatever order the requests were made in.

The eeprom_string_get reply handler first clears a slot in Response_info for that message id. It then appends the characters from offset 6 up to the trailing checksum, which is the frame length minus 7 characters. The slot it writes to is indexed by Requested_string_id, which is whatever id was asked for most recently. The comment says so openly: byte 5 of the reply is ignored. That works when requests and replies strictly alternate. It breaks when two Robot_get_eeprom_string calls go out before the first reply arrives. Both replies then clear and fill the second id's slot, and the first id's slot is never written. The fix is to key the clear and the append on Received_string_id, the id the reply itself carries. I could try to serialize requests so that each one waits for its reply, but that would slow down connection and still depend on timing. Trusting the reply's own id is simpler and correct. I still need to check that Received_string_id is set from byte 5 before this loop runs. An out-of-range id still falls into the existing catch, which logs it and leaves a partial string.

The test should reset slot 1, fire requests for ids 1 and 2 back to back, and wait until slot 2 holds the mainboard serial and Received_string_id is 2. It should then assert that slot 1 holds the robot serial. The serials differ per port, since the test runs for both robot types.